The microscope-readiness check that tomography runs before acquiring a batch position has no test proving it stops on a microscope in an unusable state. Cover it: the check passes on a ready microscope and fails when the column valves are closed or the high tension is off.

I'm working in the tomography task tests, where the existing tests cover batch position handling, such as reporting that a previously failed position is skipped. The check built by CheckMicroscopeOperationalActivityBuilder is meant to throw MicroscopeIsNotReadyException when the microscope can't acquire. Nothing pins that down, so a regression in it would let acquisition run with the valves closed or the beam off. Only a test is needed. I don't plan to touch the activity itself, though its behaviour still needs confirming against the simulated instrument.

I'll use an OmpInstrumentProvider in TEM mode, as the simulated instrument, and build the activity with a real StatusUpdateService inside TomoActivityServices. First I open the column valves and check that Execute succeeds, which is the baseline. Then I close the valves and expect the exception. Next I reopen the valves so that only one condition fails at a time, switch the high voltage off, and expect the exception again. Isolating each condition shows that the check covers both the valves and the high tension, and that one doesn't just mask the other.